Each time the level menu is rebuilt, the tiles from the previous visit leave stale entries behind, both in its own list and on the slide canvas. Its scroll range and snap step also use the unscaled spacing. As a result, paging drifts on screens where tiles are placed with a scaled spacing. Rebuilds should hold only the current tiles, and a drag should land each tile exactly where the previous one was.

Today the reset loop calls DestroyImmediate on every entry in created but never clears the list. The destroyed objects therefore stay in created and get destroyed again on the next rebuild. slideCanvas.m_attachedGUIs likewise keeps the now-null references next to the new tiles. Separately, minX is computed from the raw spacing field, while the items are placed with Spacing(). snapX is never set here at all. On a screen where the scale differs, for example 1024x768, the range and the snap step no longer match the tile positions.

I'll clear created after destroying its entries and remove the null references from m_attachedGUIs. I prefer that over rebuilding the canvas list, because other objects may probably be attached to it too. Both minX and snapX will use Spacing(). The phase menu needs the same treatment with actualPageSpacing. A test should revisit the level menu and check that created and m_attachedGUIs each hold exactly the current tiles. It should then drag to the end and assert that the second tile lands on the first tile's x position.